The function block timeout limit check does not recognise unsigned 16‑ and 32‑bit timeout ports under their real data type names, UINT and UDINT. Such ports should get their full unsigned range as the upper limit. They should not be handled as an unsupported type or fail to build.

The switch on the timeout port's data type sets `upperLimitTimeOut` as follows:
- `Safe16_TO_UINT` gets `Int16.MaxValue`, kept as a reserve below the real maximum.
- `BIT16` gets `UInt16.MaxValue`.
- `Safe32_TO_UDINT` gets `Int32.MaxValue`.
- `BIT32` gets `UInt32.MaxValue`.

The `TwinSAFEFBPortDataType` enum that the language defines names the unsigned types `UINT` and `UDINT`. The `BIT16` and `BIT32` labels probably don't match any member there. I'm therefore relabelling those two cases as `UINT` and `UDINT` rather than keeping the old names alongside them. The `Safe16_TO_UINT` and `Safe32_TO_UDINT` cases keep their reserved limits, and the default unsupported-type branch stays as it is.

This is part of a wider alignment with the enum, so other files need the same treatment:
- The violation-counter check moves from `ScInt16`/`ScInt32` to `INT`/`DINT`.
- The enum gains `Safe16_TO_UINT`, `Safe32_TO_UDINT` and related members.

A test should pin down these expected limits:
- A `UINT` timeout port gets `UInt16.MaxValue`.
- A `UDINT` port gets `UInt32.MaxValue`.
- The two Safe-converted types still get the signed maxima.
- Any other type still reports the unsupported-type error.